Several insert and update commands across the library still bind parameters with `ItemType` values that the data-access layer no longer supports. These include `DateTime`, `Long`, `Image`, `NumberKey` and `Time`. In the recharge staff copy routine, the birth date and registration date columns are tagged `DateTime`. The codebase needs to use the supported item types consistently, so these commands build and bind correctly, and staff records keep being written with their dates intact.

In this routine the new `RISTF_ID` row is built from `dtRécharge.Rows[0]`. `RISTF_BIRTHDATE` is copied with `ItemType.DateTime`, and `RISTF_REGDATE` is stamped from `DateTime.Now`, also with `ItemType.DateTime`. The other fields already use `Decimal` and `String`. The same move is happening elsewhere in the library. `Long` and `NumberKey` become `Decimal`, `Image` becomes `Blob`, and the date-style types become `Date`. So I'm taking this file onto `ItemType.Date` rather than keeping an alias or mapping `DateTime` inside the command layer. Keeping both names would leave two ways to say the same thing, and the leftovers would creep back in.

The main thing to check is that `Date` still carries the time part. `RISTF_REGDATE` is set from `DateTime.Now` and probably depends on hour and minute. If the provider's `Date` mapping truncates to the day, registration timestamps would quietly lose precision. I need to confirm how `Date` is bound before relying on it. Birth dates only need the day, so they are not at risk. A null or `DBNull` birth date coming from the source row should bind the same way under the new type. A test should insert a staff copy and read back `RISTF_BIRTHDATE` unchanged. It should also confirm that `RISTF_REGDATE` keeps the time of day. Finally, I'll search the solution for remaining uses of the old enum members, since files beyond these probably still reference them.